Non-owners can sometimes download internal compiler artifacts that are meant to be owner-only. This happens when they ask for the artifact by a sha together with a name the gate does not recognise. The owner-only rule should follow the artifact actually served, however it is requested.

In this branch of the artifact handler, the owner-only gate decides whether something is internal by passing state.resolveArtifactAlias(nameParam) to HostMcpSpecs.isInternalCompilerArtifactName. The actual lookup, though, is TryGetArtifactBinaryByShaAndName(shaParam, nameParam), which keys on both sha and name. So the gate and the fetch can disagree. A name that resolves through the alias table to something non-internal can still reach an internal artifact once it is paired with a sha. The gate then waves the request through and the sealed bytes are returned with no 403.

I want the gate to judge the same identity the fetch uses. I plan a canonical-name lookup, state.canonicalArtifactName(shaParam, nameParam), and will feed its result into isInternalCompilerArtifactName. Broadening the alias table instead would still leave sha-keyed lookups unchecked. The outer HasArtifactExtension test still uses the alias-resolved name, and I'm leaving it alone. That state method probably needs adding or exposing elsewhere. I also need to decide what it returns when the sha is empty or unknown; falling back to the alias-resolved name seems reasonable.

Tests should check three cases. A non-owner requesting an internal artifact by sha plus an alternate name gets HOST-E403_SDF_READONLY_SEALED. The owner still receives it. Ordinary artifacts stay downloadable by non-owners.